The version picker on the radio model always reports the newest entry in the available-version list, whatever the user picked. Choosing an older version, for example "1.0" when "2.0" exists, gets silently overridden. SelectedVersion should report the version that was actually selected.

Right now the SelectedVersion getter ignores the backing field `version`. It returns the last entry of AvailableVersions, or string.Empty when that list is empty. So with {"1.0","1.1","2.0"} the property always reads "2.0". The setter still stores the value and uses it to decide whether to raise a change, but any binding reading the property back sees the last item and not the user's choice. The getter also depends on AvailableVersions never being null, and part of the field comment on the option lists explains that.

The fix is to have the getter return `version` directly. I won't keep a fallback to the last item, because that fallback is the bug. Once the getter no longer reads Count, the comment about the lists starting empty so the getter can read Count is stale, so I'll shorten it. The property may now return null before anything is set, if `version` starts unset. Callers that expected string.Empty probably need a look. A test should set SelectedVersion to a non-last item and read back that same value.